The registry helpers in CommonUtils catch exceptions into a variable that is read into an unused local and then thrown away. That causes compiler warnings and misleading noise. Clean up these handlers so the build is quieter, without changing how failures behave.

In the write path that calls CreateSubKey and SetValue, and in the delete path that calls OpenSubKey and DeleteValue, every failure is already swallowed on purpose, as the "//nothing" comment says. The only use of the caught exception is copying ex.Message into a local named sex, which nothing ever reads. That leaves an unused variable warning and suggests logging that never happens. The matching cleanup in the security classes drops unused locals and catch-rethrow wrappers for the same reason.

I want to keep the swallowing exactly as it is, because callers probably depend on these calls never throwing. Adding real logging would be a behavior change and is out of scope here. So each handler becomes a bare catch. That still catches everything, and the finally blocks are untouched. A test only needs to confirm that writing or deleting under a key that cannot be written still returns without an exception.